Ticking a row in the grid crashes when its "MakeThis" cell is empty (null or DBNull) rather than true or false. A row whose tick cell has never been set should simply be treated as unticked, so clicking it ticks it instead of throwing.

Select_row currently hard-casts _thisRow.Cells["MakeThis"].Value to bool and compares it with false. When the cell holds a real bool that works. When the cell holds null or DBNull, which is probably what a fresh or unbound row gives, the cast throws an InvalidCastException or NullReferenceException before anything is toggled. The doc comment says the cast follows the same null rule as InitializeRow. I should check how InitializeRow actually treats an empty cell so the two stay in line.

I could default the value with a null check or Convert.ToBoolean, but Convert throws on DBNull. A type pattern avoids both problems: only an actual bool true counts as ticked, and anything else, whether null, DBNull or a non-bool, takes the unticked branch. That branch sets the cell to true and resets the back colour. The else branch is left alone. The summary should drop its reference to the cast and say instead that an empty cell counts as unticked. Tests should cover three cases. A null or DBNull cell becomes true and green. A true cell becomes false. A false cell becomes true.